Pressing a GUIHierarchyButton that has no uq assigned throws during the pointer-down handling, so the press never reaches the objects registered for pointer-down callbacks. Pressing should behave like clicking, which already tolerates a missing uq, and listeners should still be notified.

In the pointer-down handler, when visibility is above zero, the code calls this.uq.RegisterPointerDown right away and only afterwards loops over pointerDownCallbackObjects, sending each one "PassOnPointerDown". With uq null, that first call throws. The loop never runs, so no listener hears about the press. The existing comment already notes that OnPointerClick checks uq for null and this path does not. I can't say what uq stands for beyond its being some registry of pointer events.

The fix is to guard the RegisterPointerDown call with a null check that matches OnPointerClick, and then run the callback loop unconditionally. I'm not returning early when uq is missing, because that would still drop the listeners' notifications. A test should press a visible button with uq unset and confirm that every callback object receives PassOnPointerDown and nothing throws. With uq set, RegisterPointerDown should still be called before the callbacks go out.